The job test that buys an item and then starts a game takes a detour: it refunds the item and buys it again before pressing START. The test should follow the plain path a player takes, buy once and start, and still check the coins and the extra life.

Right now the test buys the item and confirms the icon appears and two Use buttons become non-interactable. It then clicks Use again and expects the coin label to return to "2,500" with the icon gone. Only after clicking Use a second time does it press START and assert 500 coins and "Game/Left: \"x3\"". That middle step tests the refund rule, not the job of getting into a game with an item. A rule-level test for the refund probably belongs with the other shop rules, so I want to check whether one already exists there rather than keep a duplicate here.

The end state should be the same either way. A single purchase already leaves the player where buy, refund and buy again would. So I can go straight to "click START", "wait 1" and keep both final assertions unchanged. The test should still pin down three things: the saved Coin is 500 after starting, the game shows x3 lives, and the purchase-time checks on the icon and the disabled buttons stay as they are.